The inventory UI misbehaves when the player acts quickly. Opening the backpack, weapons list or armors list several times in a row makes the "don't reselect" flag turn off too early, because the earlier timers keep running. Returning to the collectibles container twice can let an old delayed selection fire after a newer one. A warning shown again while a previous one is still counting down gets hidden too soon by the older timer. Each of these delayed actions should restart cleanly, so that only the most recent request has any effect.

Right now the three inventory entry points (backpack, weapons list, armors list) set dontReselect to true, call StopCoroutine(WaitDontReselect()) and then StartCoroutine(WaitDontReselect()). The collectibles branch does the same with UI_SelectWait(null) followed by UI_SelectWait(button). Calling StopCoroutine with a freshly created IEnumerator does nothing. It is a new enumerator instance, not the one Unity is running, so no earlier coroutine ever stops. Repeated calls stack up coroutines. The first WaitDontReselect to finish probably clears dontReselect before the latest window ends, and an old UI_SelectWait can select a button after a newer request.

My fix is to keep the Coroutine handles that StartCoroutine returns, in _dontReselectRoutine and _selectWaitRoutine, and to stop the stored handle, if there is one, before starting a new one. I could also fix this with StopAllCoroutines or with string-based coroutines, but StopAllCoroutines would kill unrelated routines on this component. Handles are exact and keep everything else as it is. One handle is shared across all three inventory entry points, because they all drive the same dontReselect flag. A stale handle to a coroutine that has already finished is harmless to stop.

HideWarning is a different case. It is started for various warning GameObjects, and I can't see every call site, so keeping one handle per warning is awkward. Instead I use a generation counter. Each call increments _warningHideToken and remembers its value, and after the WAIT_4_SEC delay it deactivates _go only if its token is still the latest. The bad sound still plays on every call where _playBad is true. One edge case: the counter is shared across all warnings, so a newer warning for a different object stops an older one from hiding its own object. I still need to check whether warnings for different objects can overlap, and whether HideInfosWarnings or similar code already deactivates them separately.

Tests should cover these cases. Triggering the backpack open twice within the wait window should leave dontReselect true until the full wait after the second call. Two quick returns to collectibles should select the button only once, from the newest call. Showing the same warning twice, two seconds apart, should keep it visible until four seconds after the second show.